In the admin tool, tests exported in separate archives cannot yet be brought back together in one import. When the same campaign is spread over two export files and both are chosen at once, with the option to replace existing tests checked, the import should restore the whole campaign, so that every campaign test is back in the grid, not just one archive's share.

Today the admin UI test exports every row except the tutorial test into a single archive, deletes the repository, imports that one file and checks that the grid shows CampaignKeys. That only exercises the single-archive path. The case to cover is a campaign split across two archives and imported in one go while the delete-existing box is checked. The likely failure is that the second archive's import treats the first archive's freshly imported tests as the "tests there" and wipes them, or that a second write into the same campaign folder trips over state the first left behind. The fix in the import path probably has to scope the deletion to what existed before the whole selection rather than before each file. That needs checking where ImportTests is handled.

For the test, I export the first campaign key alone into one archive and move it aside. Then I export the remaining non-tutorial rows into a second archive. I pass both paths to ImportTests and assert that the grid still equals CampaignKeys. Related robustness lands elsewhere too, for batches with test sets on separate lines, an empty resource file and an empty campaign name, the first two sharing one test and the last having its own.